The document service no longer lines up with the enum names the rest of the code uses for document row types, EAN-128 transcoding types and EAN-128 data types. The pending-quantity queries and the barcode transcoding switch still use the old member names, so the service falls out of step with the shared definitions. The service should use the current names for the point-of-sale sale and return document types and for each EAN-128 transcoding and data kind. Quantity, lot, expiry, price, serial and total extraction must behave as before, including the fall-through to the description step.

Right now two methods switch on Preprocessor.TipoDoc and treat TipoRigaDocumento.RigaRiferimento and RigaUnica as the cases that run the pending-quantity sum. One sums rows with cause 1 whose header is not yet printed. The other matches any barcode of the article. Further down, the EAN-128 parsing sets a missing transcoding type to AggiungiDescrizione. It then switches on the cast TipoTranscodificaDocumentoEan128 value. Each specific case fills one field of retVal (CodiceArticolo, CodiceLotto, DataScadenza, PrezzoIvato, Quantita, NumeroSeriale, TotaleIvato) and uses goto case to reach the description block. That block appends the value only when identifier.isTrasponiInDescrizione is set.

The need comes from the enum vocabulary, which is probably being renamed across the project. The formatter that turns a raw barcode string into a number, text or date is moving at the same time. Its cases become kEan128TD_Quantita, kEan128TD_Prezzo, kEan128TD_Testo and kEan128TD_Data. This file has to follow, or it will no longer match the definitions. The row types become TipoRigaDocumento.VenditaPuntoCassa and ResoPuntoCassa. The transcoding members become the kEan128TTD_ family: CodiceArticolo, CodiceLotto, DataScadenza, PrezzoIvato, Quantita, SerialNumber, TotaleIvato and Ignorare.

I am keeping this to a one-for-one substitution and not restructuring the switch. The goto case chain already states the intended flow: store the value, then maybe show it. Folding it into a helper or a dictionary of setters would mix a naming change with a behaviour change. For the same reason I keep the old default for a missing transcoding type. It now points at kEan128TTD_Ignorare, the member that heads the description block, so the existing comment about such identifiers only being added to the description still holds. The name "Ignorare" reads oddly next to that behaviour, which still transposes the value when isTrasponiInDescrizione is true. I leave the behaviour alone and only note that the name is unclear.

The main edge case is numeric identity. Both idTipoTranscodifica and TipoDoc are cast from stored integers. The code only keeps working if each new member has the same underlying value as the old one it replaces. That still needs a look in the enum definitions before I rely on it. If VenditaPuntoCassa and ResoPuntoCassa are not the old RigaRiferimento and RigaUnica values, the pending-quantity sums would silently return 0 for the documents that used to hit them. The casts in the date, price, quantity and total branches stay as they are. A date that fails to parse still throws on the DateTime cast and is swallowed further down. The serial branch still calls ToString on the formatted value without a null check.

Beyond this file and the formatter, any other switch, comparison or literal that uses the old names has to move too. That probably includes UI code or tests referring to AggiungiDescrizione or the TrasponiNellaDescrizione_ members. A project-wide search for each old member name will find them. The compiler will catch leftovers as long as nobody refers to them by string.

A test should pin down, for each transcoding type, that a sample EAN-128 value lands in the right retVal field. It should also confirm that the description step still runs afterwards when isTrasponiInDescrizione is set. It should check that an identifier with no transcoding type goes straight to the description step without touching any field. For the quantity methods, a test should confirm that the two point-of-sale document types still return the summed pending quantity and that other types still return 0. Finally, a check tying each enum member to its expected integer would guard the stored data against a later reorder.